The event handlers in the color-words form name their first parameter `values` even though it receives the control that raised the event. These include the New, Remove, Duplicate, Add, Delete, Copy and Match toolbar buttons, the form's Load handler and the tab control's SelectedIndexChanged handler. The name suggests a collection of data and misleads anyone reading or extending these methods. They should follow the usual WinForms convention of `(object sender, EventArgs e)` so they read like every other handler in the project. The form should behave exactly as it does now.

Every handler in this form is declared with `object values, EventArgs e`. From the bodies I can see, none of them uses the first parameter. They work from `this.Store`, `this.TabControl` and helpers such as `SelectedColorSet(out set)`. So `values` is only a misleading label. It suggests the handler gets some data payload, when WinForms actually passes the raising control. Other forms, such as the consolidate form's `frmConsolidate_FormClosed`, already use `sender`, so this file is the odd one out.

The fix is to rename the parameter to `sender` in all nine handlers: New, Remove, Duplicate, Add, Delete, Copy and Match on the tool strip, plus `ColorWords_Load` and `TabControl_SelectedIndexChanged`. I'm keeping the parameter rather than dropping it or switching to a discard. Event wiring needs the delegate signature, and `sender` is the conventional name. A parameter rename doesn't change the method signature as the event system sees it, so the designer's `+=` subscriptions keep binding without edits. I should still check whether any caller invokes these handlers with a named argument `values:`, because that would stop compiling. That seems unlikely for private handlers, but it's cheap to search for. Inside the bodies, any local or parameter use of `values` would now be unresolved, so the compiler will flag it if I missed one. The shown bodies declare only the locals `page`, `set`, `sel` and `grid`.

Alongside this I'm tidying the consolidate form's close handler. It copies `this.system` into a temporary before unsubscribing `System_Removed`, and the temporary adds nothing. Unsubscribing directly from `this.system` is equivalent.

Behaviour shouldn't change, so a test only needs to confirm the form builds. The toolbar buttons, the Load handler that clears the designer placeholder pages, and tab switching should still fire as before. A quick manual click-through of each button is enough to confirm the wiring survived.